The currency test that checks an ISO-code change is refused when it takes another currency's ISO number depends on the database already holding seeded currencies. On a fresh test database it cannot rely on that state. It should set up the data it needs itself so it runs reliably in isolation.

Right now ISOCodeIsChangedButTheNumberOfAnotherCurrencyIsRefused resolves ICurrencyAppService and goes straight to AddNewCurrency twice, with a random ISO number and that number minus one. Nothing in the test ensures the standard currencies exist first. Whatever AddNewCurrency or the later update validates against probably assumes a seeded baseline, so the test passes or fails depending on what earlier tests left behind. The service already exposes SeedCurrencies with the fixture's ServiceHeader. Calling it at the top of the test is simpler than inserting rows through the fixture and keeps the data consistent with how the application seeds.

Alongside this, another test is dropping its explicit Seed.CurrentPostingPeriod seeding. The unit of work also gains a Membership table-name prefix for WithdrawalSettlementBatchEntry. Neither affects this test's logic. I still need to check that SeedCurrencies is idempotent if the fixture shares a database across tests, and that the random numbers cannot collide with the seeded ISO numbers. The range starts at 10000, which probably avoids real ISO numeric codes, but that needs confirming. The test should still pin down that the second currency's number is refused.